The Flex1000TH response handlers that read the device name/version block, the USART settings and one further register block are full of casts that do nothing. Elements pulled from a list that is already typed as DataUnion are cast to DataUnion, SHORT16_0 is cast to short, and register-count constants are cast to int for array sizes. This noise makes the handlers harder to read and review. The code should read cleanly, with identical behaviour, matching the clean-up in the other device panels.

Each of these handlers builds a short array sized by a register-count constant, either Flex1000THDataModel.MBR_DEVICE_NAMEVERSION_NUM or MBR_USART_NUM. It then walks commResponse.data, which is declared as IList<DataUnion>, and copies d.SHORT16_0 into the array. The indexer already returns DataUnion, so the (DataUnion) cast does nothing. The (short) on SHORT16_0 is probably a no-op too, because the field already appears to be short. The other panels assign du.SHORT16_0 straight into their data arrays, which supports this. The (int) around the count constants also looks unneeded, because C# accepts any integral constant that converts implicitly as an array length.

I am dropping the casts rather than rewriting the loops, for example with LINQ or a shared helper. The aim is readability with no behavioural risk, and it should match the same clean-up in DigiPH, DigiTHP and MEC20. There, similar redundant casts on DataUnion elements, USHORT16_0 and the register constants are being removed. A larger refactor would widen the review for no gain.

The compiler is the main check here. If SHORT16_0 were not short, or a count constant had a type that does not convert implicitly, dropping the cast would fail to build rather than change behaviour quietly. Removing a cast can only change overload resolution or narrowing, and neither applies in these assignments. A quick test should confirm that reading the name/version and USART blocks still yields the same productSeries, model, version and USART values.